Several async methods in the certificate authentication service await a call, store the result in a local variable such as `state` or `result`, and then return that variable on the next line. The variable adds nothing: it is never inspected, transformed or logged. The same pattern shows up in other services and controllers, and code-style analysis flags it as a redundant assignment. We want these methods to return the awaited expression directly so the code reads more cleanly and the warnings go away. Behaviour, return types, exceptions and error messages must stay exactly as they are.

In `GetRemoteStateAsync`, the result of `GetAuthenticationStateByNonceAsync`, with its `?? throw new ApiException(ErrorCodesV2.NotFound, ...)` fallback, goes into `state`, and `state` is returned on the next line. `CompleteAsync`, `CompleteV1Async` and `CompleteV0Async` each await `legacyCompleteAsync` into `result` and return it straight away. None of these locals is used anywhere else, so they are pure indirection. That is what the inline-return analyzer complains about.

I'll return the awaited expression directly. I'll keep the `await` and won't return the Task without it. Returning the Task unawaited looks tempting, but it would change where exceptions surface and how they show up in stack traces. It would also break the null-coalescing throw in `GetRemoteStateAsync`, which needs the awaited value. With `return await expr ?? throw ...` the precedence is the same as before: the await binds first, then the coalescing check runs. So a missing nonce still throws the same `ApiException` with the same message.

In `CompleteV1Async` and `CompleteV0Async`, the `certEntity` local from `GetOrCreateEntityAsync` stays as it is. That call has a side effect, storing the certificate, and changing it is outside this cleanup. The same tidy-up applies to the other services and controllers where the analyzer reports the same pattern.

No new tests should be needed, because nothing observable changes. The existing tests for the not-found nonce path and for each Complete variant should still pass unchanged. Those tests should check that the `NotFound` error code and message are preserved, and that the returned certificate and validation results are the same.